Loading the weather audio table is fragile today. A row with too few columns gets logged, and then the loader still indexes the missing cell and throws. A repeated id gets logged, and then the dictionary add throws. Either way every row after the bad one is lost. I want short rows and duplicate ids reported and skipped, with the first row for an id kept, so that one bad line in the CSV no longer drops the rest of the table.

In CSVWeatherAudio's read loop, each column check (0 >= splitString.Length, 1 >= …, and so on through 3) only calls Debug.LogError and then falls straight through to splitString[n]. That index throws, so the log message is followed by an exception that ends the load. The duplicate check on m_kItems.ContainsKey(kItem.id) behaves the same way: it logs, then m_kItems.Add throws on the repeated key. The comment above the Add even says rows after a duplicate are never loaded. The fix is to make each of these branches read the next line, bump nLine, and continue. Advancing strLine and nLine has to happen inside each branch. The normal advance sits at the bottom of the loop and would be skipped, so without it the loop would spin on the same line or report wrong line numbers.

I could wrap the Add in TryAdd or overwrite with the indexer, but overwriting would keep the last duplicate rather than the first, and the sibling loaders are taking the skip-and-continue route. The comment has to change to say the first row with an id is kept. Non-numeric cells still throw from Convert.ToInt32 and go to the existing catch, and I'm leaving that alone. A test should feed a short row and a duplicate id in the middle of the file. It should then check that later rows load, that the first duplicate wins, and that the logged line numbers stay correct.